The main form's slot-configuration tab field is named m_zalreTiaConfigTab, which does not say it is the slot tab and reads awkwardly beside m_zalreTiaMemoryConfigTab. Other names around it also describe the wrong thing. I want these names to say what they hold, without changing behaviour, so the form and its tests are easier to follow.

CyMainForm has two tab fields. m_zalreTiaConfigTab holds a ZalreTiaSlotConfigTab and m_zalreTiaMemoryConfigTab holds a ZalreTiaMemoryConfigTab, so the first name is vaguer than its type. I'm renaming it to m_zalreTiaSlotConfigTab. While I'm in there, I'm renaming the constructor's and SaveProject's cyMemPath/cymemFile parameters to zalretiaFile. In the slot tab I'm renaming the row cell locals to match their column names (partNumberCell, dataSelectCell, memoryMappedCell), renaming contin to allCellsFound, and updating stale doc comments that point at grid names the tab doesn't have. The logic stays exactly the same.

The risk is in the tests. They reach the slot tab through CyTestUtil.Field using the field name as a string, so the compiler won't catch a stale "m_zalreTiaConfigTab". Every such lookup in the test files has to change, and I should grep for any I've missed. The existing tests that read the grid and call SlotsValidate should still pass with only their lookup strings changed. That shows the string lookups now resolve to the renamed field.